The on-duty list page under Transactions (TA_UI_Transactions_OnDutyList.aspx) cannot do its job today. It should show on-duty requests in a grid: the signed-in employee's own requests, or every employee's, narrowed by name, code, swipe card and a range of days. An employee who sees a wrong or unwanted request there should be able to delete it. That delete has to remove the request and the per-day entries that were raised for it. A success message should confirm it.

The data class for manual entries already has on-duty methods built on the same pattern. Each fills a Hashtable of stored-procedure parameters and calls objDataAccess.GetStoredProcCommand. One of them returns the sanction details, filtered with @AllEmployees. What it lacks is anything the list page needs. Nothing lists requests for the grid, nothing loads one request by its id, and nothing deletes one. So the page has no data-layer calls to bind its grid or to handle a btnDelete postback.

I'll add three thin wrappers that follow the existing style. SelectOnDutyEntries takes name, code, swipe card, from/to dates as MM/dd/yyyy strings, the employee's auto id and an allEmployees flag, and returns the DataSet. SelectODEntryById takes the on-duty id. DeleteOndutyEntry takes the id and a deletedBy id and uses the overload that returns nothing. Removing the request and its day rows probably belongs in one procedure, TA_SP_DeleteOndutyEntry. That way the request and its ManualEntry rows (EntryType 2) go together and the page doesn't need to do two deletes. The procedures themselves and the page code-behind still have to be written. I also need to check that the dates and the empty filters are handled the way the procedure expects.

The integration test should cover both parts. Listing should show both of an applicant's requests. Posting back the delete for the newest one should show "On Duty entry has been deleted successfully". After that, TA_Tbl_OnDuty should keep only the older request, and exactly one EntryType 2 row should remain in TA_Tbl_ManualEntry. That last check proves the day rows were removed along with the request.